Several test helpers each load a part's built program by hand: they combine the part's bin folder with a file name and then call Assembly.LoadFrom. This happens in the console tests, in the web site proxy helper and in the form driver. The same expression is copied in each place. If the way a part's program gets located or loaded ever changes, every copy has to be found and fixed. There should be one shared way to get a part's loaded program that all the tests use.

Right now CallRule and P006_P110_TypedCollectionsHoldKunden in ConsoleTests each call Assembly.LoadFrom on Path.Combine(BinFolder(part), file). The test takes the loaded assembly and either reflects a private static rule out of it or creates types such as Recipe_3_16.KundeCollection. WebSiteTests.Proxy and FormDriver.Open repeat the same pattern. FormDriver.Open also keeps a local folder variable, only so it can set Environment.CurrentDirectory and then load the program. BinFolder already lives in PartRunner and knows how to find a part's src\bin\Debug directory. The natural fix is a small public Program(part, file) function next to it that returns the loaded Assembly. Every caller then goes through that one function.

I am keeping the return type as Assembly rather than adding a "create instance" helper. The console tests need GetType, CreateInstance and the assembly object itself (for Activator.CreateInstance on asm.GetType). The proxy and form code only need CreateInstance. LoadFrom stays the loader, so loading the same path twice should keep handing back the already-loaded assembly, as it does today.

Once the change is in, WebSiteTests should no longer need its System.Reflection import. ConsoleTests still uses BindingFlags, so its import probably stays. In FormDriver, setting the current directory still has to happen before the form is created.

The existing tests are the check. They should still pass unchanged, and there is no new behaviour to test.